The app server client's setup call takes two strings that are only called "valueA" and "valueB", both in the interface and in the class that implements it. Anyone connecting has to look inside the service wrapper to learn which argument is which, and it is easy to pass them the wrong way round. The two parameters should have names that say they are the host and the port.

Set_Appserver keeps its two arguments in g_valueA and g_valueB and passes them in the same order to the ServiceWrapper for IGatewayService to build the channel. The reconnect path calls Set_Appserver again with those stored fields and then runs ProgramLogin with the last login input. The values themselves are fine. The problem is the names, which say nothing about what each value is. Judging by how the wrapper is built, the first argument is the host and the second the port, so I am renaming the parameters in the interface and in the class to host and port. I am renaming the private fields to g_host and g_port to match, so the reconnect line reads as what it does.

This is only a rename. The order of the arguments must stay exactly the same, host first and port second, because a swap would silently break every caller that passes them by position. The note about the fields being null if Set_Appserver was never called still holds. I still need to check whether any caller passes these arguments by name, since a named argument would no longer compile. A test should confirm that the channel is built from the given values in order and that a reconnect reuses the same values.